The shared libraries this web admin site depends on now publish their types under the AutoDCR.SWC namespaces rather than FenleFen.TELRELOR. The workflow-template condition page still imports and fully qualifies everything from the old Global, Setup.EL and Setup.BLL namespaces. Against the current libraries it cannot resolve BPM_FlowConditions or BPM_FlowConditionQualifiers, so the site does not build. The page should compile against the renamed libraries and keep loading, saving and adding flow-condition rules exactly as it does now, with no change in behaviour. Other admin pages have the same problem.

This page loads a rule by iRuleId, builds condition qualifiers from the LstCritAns list, and saves the condition. It reaches the Global, Setup.EL and Setup.BLL libraries in two ways. At the top of the file it has using directives for those namespaces. Inside the code it writes the full type names: FenleFen.TELRELOR.Setup.BLL.BPM_FlowConditions, the EL BPM_FlowConditions, the BLL and EL BPM_FlowConditionQualifiers, and the List of the EL qualifier type.

The cause is plain. The libraries' root namespace has moved from FenleFen.TELRELOR to AutoDCR.SWC, and the Global, Setup.EL and Setup.BLL parts below it keep the same structure. Every reference that still starts with the old root now fails to resolve. Nothing in the logic is wrong.

The page qualifies these types in full for a reason. BPM_FlowConditions and BPM_FlowConditionQualifiers exist in both the EL and BLL namespaces, and both are imported. A short name would therefore be ambiguous, which is why it cannot be used. It would be tempting to tidy this with using aliases. I will not do that. I will change only the root prefix on each reference, so that EL types stay EL and BLL types stay BLL. That keeps the work mechanical and easy to review, and it matches how the other admin pages, such as Designation and Master, are being updated. This is the same mechanical rename I expect to make across those other pages as well.

The page's own namespace, TELRELOR.Admin.WFTemplate, is not part of the library rename and stays as it is. I only touch references whose root is FenleFen. The rename must not spread to anything that merely contains "TELRELOR".

Some references are easy to miss because they sit inside code rather than at the top of the file. There is the generic List type argument and the construction of new qualifier objects inside the loop. There is the initializer in the clkAddCondition branch of the command switch, where a local also named objBPMfc is declared. There is also the GetDetailByRuleId path in both the load method and SaveCondition. A single leftover old name would still break the build, so once I finish I will search this file for "FenleFen". Across the whole project I will also check the other kinds of reference, since the change to Enums in the Master page shows they exist. These include enum references such as Global.Enums and any markup, Register directives or config entries that give an assembly or namespace name. Those last ones probably need a look as well.

There is no runtime behaviour to test for this page on its own terms. The main check is that the solution compiles with no unresolved types. After that I would run a short smoke test. Opening an existing rule should fill its fields from GetDetailByRuleId. Saving should store one qualifier per entry in LstCritAns under that iRuleId. The clkAddCondition path should still build its rule text. This confirms that the renamed EL and BLL types line up with the methods the page calls.